The scheduling client form no longer matches the shared definitions it depends on. The insert-mode, bid-status and server-update code uses old names that have since been consolidated, and other client forms use different names for the same "no insert mode" state. The code needs to build against the current shared types and keep behaving the same. Separately, the Help button opens a help page whose address still has raw placeholders in it, and the host placeholder is used where the culture should go. Help should open a fully formed address with the correct culture.

Right now this form's handlers refer to InsertMode.NoInserts and InsertMode.InsertDropMode, compare ShiftTimeEvent.BidStatus against a nested ShiftTimeEvent.BidStatusValue enum, and open a recurrence edit with SchedulingData.Instance.BeginServerUpdate(DataUpdateType.Indefinite). The sibling forms are moving to one set of names: InsertMode.None, DropInsert and DragInsert, replacing Off, NoneSelected, Drop and Drag. Starting an update goes through ServerUpdateManager.BeginSendServerUpdate. This form has to follow or it won't compile. In the recurrence path the mismatch is also a logic problem. The update starts on SchedulingData, but when the dialog is dismissed without OK the cancel goes to ServerUpdateManager.CancelServerUpdate(false). Starting through ServerUpdateManager makes begin and cancel pair up on the same object. The update type for that call is DataUpdateType.Reccurrence. The spelling is odd, but I'll use the member as it is defined rather than rename it here.

The bid-status checks are the spot most likely to go wrong. BidStatus on ShiftTimeEvent is now compared to (short)BidStatus.None and (short)BidStatus.Pending, so the property is a short and the shared enum must be cast. The cast is better than an enum-typed wrapper on ShiftTimeEvent because the other forms compare against raw values too. Before switching, I need to confirm that BidStatus.None has the same numeric value that NoBid had, and the same for Pending. If they differ, the lock button would quietly be enabled or disabled for the wrong shifts. The condition stays the same: the lock button is disabled for a shift whose status is neither None nor Pending. Both places that test this, the selection handler and the grid handler, need the same edit.

The help dialog is a plain bug. The format string "http{0}://{1}/…?Culture={1}" is passed to HelpDialog unformatted, and even formatted it would put the host into Culture. I'll change the last placeholder to {2} and run the string through FormatUri, passing the AbsoluteUri. I still need to check that FormatUri fills index 0 with the secure-scheme suffix, 1 with the server and 2 with the culture. Building the string by hand here would repeat logic the form already has in one place.

For the insert-mode handler, the None branch still forces select mode and DropInsert still checks the drop button and calls its click handler. The grid-selection check that ends insert mode compares against InsertMode.None. Other members of the insert-mode enum and every switch over it probably need a look, so no stale name is left in files I'm not touching directly.

Tests should check several things. The help address contains no braces and carries the culture code rather than the host. The lock button's enabled state follows each bid-status value across the None/Pending boundary. Choosing None from the context menu returns to select mode, and DropInsert checks the drop button. Cancelling the recurring dialog cancels exactly the update that was begun, with nothing left pending.